Compress does not reliably put the archive where its comment says. With no zip name, it should name the archive after the last folder of the input and place it inside the output folder. Instead it uses the input's whole directory path, so the archive lands outside the output folder. A relative .zip path is doubled into a folder-inside-itself. Also, nothing 7za prints on its error stream ever reaches our log, so failed archives go unnoticed. Archives should land in the documented place and 7za's errors should be logged.

Today Compress picks targetName as outPath when outPath ends in .zip, and otherwise takes fileName, then Path.GetDirectoryName(inputPath), then Path.GetDirectoryName(outPath). It then always combines outPath with that name. For the uploader's call this works only by luck. The .zip path is absolute, so Path.Combine(outPath, outPath) returns the rooted second argument. A relative "x.zip" instead becomes "x.zip\x.zip". With no fileName, the fallback is a full directory path, not a name. When that path is rooted, Combine discards outPath entirely and the archive is aimed at the input's directory. I will separate the two decisions. The name falls back through fileName, then Path.GetFileName of each directory part, which is the last folder. Path.GetFileName(null) stays null, so the ?? chain still works. The .zip check then decides between outPath as-is and Path.Combine(outPath, targetName).

The process side never captured anything. The handlers are attached, but without UseShellExecute = false, both redirects, and BeginOutputReadLine/BeginErrorReadLine they receive no data. Once that is wired up, the end of each stream arrives as a null Data. The error handler must return on null, or every run logs an empty error. I will also dispose the process after WaitForExit.

A test should cover both paths. With no zip name, the single file in the output folder should start with the source folder's name. With a relative .zip path, the file should exist relative to the tool's folder, since 7za probably runs with that as its working directory; I still need to check where that is set. The uploader's absolute-path call keeps producing the same file, and its zip test checks that the scratch files stay out.